When a Shopee order file contains a bundle (組合) product, the customer-order import form does not handle it properly. Converting such an order to a quotation should be refused with a clear message, because quotations cannot hold bundles. Saving it as a sales order should record the bundle itself and expand it into its component items with the right quantities. Otherwise stock and order lines for bundle sales come out wrong.

In the import flow on frmCustOrderInput, a row from the Shopee file is matched to a product code that shows in gvP, here the bundle code G0001. Pressing btnAdd opens the frmCOITooLs2 dialog, where the user picks how to save. The quotation path probably has no notion of bundles, so a bundle line would land there as an ordinary item. The order path probably writes only the bundle code into the detail table, with no bundle record and no component breakdown. I want the quotation choice to stop with the message "組合商品無法轉入報價單" and leave the form as it is, so the user can press btnAdd again and choose to save as an order. The order save then writes the bundle header into TBB011LGR and the component lines into TBB011L, with each quantity multiplied out.

The test pins the sequence down. It imports SP200 with quantity 1 and price 180, checks that G0001 appears in gvP, then answers "AA" and then "A" in the dialog. It asserts that the refusal message appears, and that exactly one TBB009L row has C89='SP200' and C45='1'. It also checks that TBB011LGR under that A01 holds G0001, and that TBB011L holds A0001 with C02 equal to 2. The quantity of 2 assumes the fixture bundle contains two units of A0001 per bundle. I still need to confirm that the fixture data defines it that way.